The CC dictionary builder has become hard to read. It has double negations like `!reader.EndOfStream == true` and `noPos == false`, and names that say nothing: `x`, `refE`, `temp`, `value`, `ct1`, `invalidFileWriter1`. It fully qualifies types whose namespace is already imported. A private helper's name says it translates words, but it decodes a query result and saves it. The public TSV entry point's name also doesn't match the `BuildCcDictFromTsv` CLI command that drives it. I want the builder and the code around it made clear and consistent, with no change in behaviour or output.

`CcDictBuilder` reads word lists, batch results, TSV files and raw files in loops written as `while (!reader.EndOfStream == true)`. This works only because `!` binds before `==`, and the reader has to stop and work that out. The POS and IPA checks compare booleans to `false`. The field, the constructor and two private methods spell out `IxvoNo.Article.IWordTranslatorFactory` and `IxvoNo.Article.IWordTranslator` even though `using IxvoNo.Article` is at the top. There is also a `using IxvoNo.Cli.CcDict` that is probably redundant, since `LiteLemmaEntityFixer` lives in that namespace and the builder probably does too. I still need to check that removing it keeps everything resolving. None of this is a bug, but it slows down anyone reading the file.

The naming is the bigger problem. `TranslateWordsAndSaveAsync` does no translating. It calls `translator.ConvertToJson` on a string that is already a result, writes the invalid lines, and saves entities, so `DecodeAndSaveAsync` fits better. Its parameters `invalidFileWriter1` and `ct1` look like leftovers from a name clash. Because this is its own method, they can become `invalidFileWriter` and `ct` without shadowing the caller's variables. The `invalidLines` variable can be declared inline with `out var`. `refE` becomes `refEntity`, and `CreateOutDs(string x)` should take `dbFilePath`. The `temp` locals that only feed `list.Add` can be folded into the call. The `PosMultipleDef` string becomes `posDef` rather than `value`. The trailing null-forgiving `!` on its `ToString()` goes as well. I need to confirm that this does not raise a nullability warning against the type of `Def`.

The public method `BuildCcDictTsvFile` is the one real API rename. The CLI command is already called `BuildCcDictFromTsv`, and the tests run it by that name. Matching the method to the command removes a mental translation step. It is public, so the call site in `CcDictController` must switch to the new name in the same change. I should also search for any other callers.

The rest is the same cleanup applied elsewhere. In `LiteLemmaEntityFixer`, `ref_` becomes `refEntity` so it matches the builder. The literal `"x"` for an unknown POS should use `MlWord.UnknownPos`, which needs `using IxvoNo.Article` there. I should check that the constant really is `"x"`, because the tests still expect `||x` in the output rows. In the controller, expressions like `outDbFile != CcDictPrefix ? outDbFile : CcDictPrefix` always evaluate to `outDbFile`, so they can go and `outDbFile` or `outFile` can be used directly. `fields1` becomes `fieldNames`. In the tests, the SQL constant named `Columns` is really a whole query, so `EntriesSql` describes it better.

I am choosing a straight rename-and-simplify pass over anything structural, such as merging the several near-identical reader loops into one helper. Those loops differ in how they treat lines and limits, and keeping each edit mechanical keeps the "no behaviour change" promise easy to check. Every edit here should compile to the same logic. The only two points that need a real check are the `!` removal and the value of the POS constant.

The existing `CcDictTests` are the safety net. `BuildCcDictFromJsonl` should still produce `abandon||0||x` rows with the same translations in the zh and ja databases, and the invalid TSV file should still hold only the one bad line. `BuildCcDictFromTsv` should still fill the en and zh databases with the same keys, titles, RefId links, phonetics and definitions. Default output names like `cc_dict_en_zh.db3` must not change now that the prefix ternary is gone. If those assertions pass unchanged apart from the constant's name, the refactor holds.